When the flamethrower (and the other guns) is fired after a frame stall, or with a short fire rate, it can start more shots than the clip holds. bulletsLeft only drops after each shot's delay, so the clip can go negative and extra shots fire for free. Shots started should never exceed the bullets remaining, and weapon switching must not leave the limit stuck.

Right now Fire loops while nextFireTime < Time.time && bulletsLeft > 0 && clips > 0, starting a FireOneShot coroutine each pass. FireOneShot only decrements bulletsLeft at the end, after its waits. So within one call, and across frames while earlier shots are still waiting, bulletsLeft doesn't reflect shots already committed. With one bullet left, a stall can launch several coroutines, each later subtracting one, and the clip ends up below zero. I'll keep a count of started-but-uncounted shots. It goes up at the start of FireOneShot and down right beside bulletsLeft--. The loop then checks bulletsLeft > shotsPending. Moving the decrement to the top of FireOneShot would be simpler, but code after the waits probably relies on when ammo is spent, so I'd rather not change that timing.

The edge case is deactivation. Switching weapons deactivates the object, Unity stops its coroutines, and the matching decrement never runs. The counter would stay raised and block firing. So in OnDisable I reset it to zero when gameObject.active is false. The same pattern has to go into machinegun, FirearmWeapon, Vulcangun, GunController and WeaponController6. A test should hold fire through a long frame with one bullet left and expect exactly one shot and bulletsLeft at zero. It should also switch away mid-shot, switch back, and expect firing to work again.